Code that talks to the user through the interactions interface does not compile. Callers use the level names Info, Information, Warn and Error. They call AskUser without giving a level. They also need to know whether the user pressed OK or aborted after an informational message. The interface should accept these calls as they are, so the callers work without rewriting each one.

Today `NotificationLevel` only knows `Normal`, `Warning` and `Critical`. `InformUserWithAbort` is a `Sub`, so a caller cannot tell whether the user pressed OK or cancelled. `AskUser` demands a level even for a plain question. I could rename every call site to the existing names instead. But the callers' names read naturally, and enum members set equal to existing ones (`Info = Normal`, `Warn = Warning`, `[Error] = Critical`) cost nothing. `Error` needs brackets because it is a keyword. Because the aliases share values, an implementation's `Select Case` on `Critical` or `Warning` covers them automatically. `ToString` on such a value may give either name, so nothing should depend on it. For the abort case I could throw an `AbortException`, as `AskUserWithAbort` does for Cancel. A Boolean return is lighter for a simple OK/Cancel, so that is what I add.

Every implementer has to follow. VB requires the implementing `AskUser` to repeat the `Optional` parameter with the same default, and `InformUserWithAbort` has to become a `Function ... As Boolean`. `MsgBoxInteractions` is written that way. Other implementations, such as a recording double in tests, probably need the same update. A test should check that `Warn` and `Error` pick the same icons as `Warning` and `Critical`, that OK returns True and Cancel False, and that `AskUser` without a level behaves as `Normal`.